In the borderless standalone build, the title bar's maximize, minimize and restore buttons do nothing when clicked, and dragging the title image does not move the window. Users can only quit, so the window needs working size buttons and drag-to-move.

Right now btn_Max, btn_Min and btn_Win all get empty lambdas, so clicks are swallowed. The "Image" OnDown handler records curTragTime and sets isWindowTrag. In Update, a mouse-up clears the flag and a held button falls into an empty branch. The whole drag state machine exists but never touches the OS window. Only btn_Close works, through Application.Quit, which the comment notes does nothing in the editor. I'll wire each button to the matching WinTools call, SetMax, SetMin and SetRestore. For dragging I'll plug into the existing flow instead of building a new one: call BegainDragWindow on pointer down, DragWindow each frame while the button is held, and EndDragWindow on release.

WinTools itself, including its native window handling and how it behaves in the editor, still needs a look. The same goes for whether the Update block is gated on isWindowTrag and the press-time threshold. If it is not, EndDragWindow could fire on releases where no drag ever started. Testing belongs in a standalone build. It should check that each button changes the window state, that the window follows the cursor while the title image is dragged, and that movement stops on release.